The hand filter in the data view cannot limit results to hands the player actually won. Users need an option to show only won hands, so they can review their winning play without scrolling through every losing or break-even hand.

The filter's matching method checks properties one after another: it rejects a hand when WentToShowdown is set and disagrees with data.WentToSd, then goes on to the fish VPIP limit. Nothing looks at how much was won. I will add a boolean WonHand. When it is true, a hand with data.AmountWon of zero or less is rejected, so break-even hands count as not won. I use a plain bool rather than a nullable bool like WentToShowdown, because nobody asked to filter for lost hands. When false, it means no restriction.

Two other parts of the class need the property. The comparison that decides whether a new filter can reuse existing results requires WentToShowdown to be null, so it must also require !WonHand. Equals must compare WonHand too. The setting probably also needs a control in the UI, and GetHashCode and copying should be checked. Tests should cover AmountWon of zero, a positive amount, and a negative amount.